Applying an "update" action to the date fields dat_pob_od and dat_pob_do does nothing useful. The child blocks go to UtilIVersioned.ApplyChanges, but nothing tells that call which existing value to change, so the stored date stays as it was. "delete" and "set" already behave correctly. An update should apply its child blocks to the value currently held in the targeted field, the same way set and delete act on that field. Without this, incremental versioned edits to these dates are silently lost. The same pattern occurs in many other generated types and needs the same fix.

In this action handler, a path ending in "od" or "do" after the shared prefix selects dat_pob_od or dat_pob_do. For each kind of action it then does one of four things. "delete" nulls the field, "set" assigns action.GetValue<dat_xxType>(), and any other kind throws "Invalid action kind: " plus the kind. "update" calls UtilIVersioned.ApplyChanges<dat_xxType>(action.ChildBlocks) and nothing else. That call receives only the child blocks. It has no reference to this.dat_pob_od or this.dat_pob_do, and its result is not stored, so the update cannot reach the instance it is meant to change. That is the cause of the lost edits.

One option would be to assign the return value back to the field. I would rather give ApplyChanges the current instance as a second argument, so the child blocks are applied to the object already in the field. That fits a mutable versioned object better than rebuilding it. It also means every update call site must pass its own field: dat_vys, autor, iid, hdapr, hdapri, hdapp, nrzpit, and the others like them across the generated types. The matching overload in UtilIVersioned still needs a look, to confirm it takes the target this way and mutates it in place. Comments in nearby files that say update "does not reference the current instance" become wrong and need rewording.

One edge case needs care: an update when the field is null. Passing null now reaches ApplyChanges, and I still need to check what it does there, whether it throws, creates a value, or ignores it. The branches for delete, set and the invalid kind stay unchanged. A test should set dat_pob_od, apply an update with child blocks, and assert that the same field now reflects the change. It should do the same for dat_pob_do, and check that the other field is untouched.